When the baby monitor reacts to a crying baby that is lonely, the selected sim gets the feeding interaction instead of one that addresses the baby's social need. Lonely babies should get the social-needs response, the same one used for other non-hunger, non-diaper crying causes. This matters because feeding a lonely baby does not resolve why it is crying.

The crying-cause dispatch reads `theSim.IdleManager.cryingCauses`. A diaper or hunger cause queues `BabyMonitor.BurritoChangeDiaper`. A lonely cause currently queues `BabyMonitor.BurritoFeedMe`. The comment says any other cause goes to `BurritoSocialNeeds`. The lonely branch is clearly the odd one out: loneliness is a social need, so routing it to the feed interaction is a mismatch. Hunger is already caught by the first branch, so the lonely branch never needs to feed. The fix is to create the instance from `BurritoSocialNeeds.Singleton`. It keeps the same `HuntingPrey` priority and the same `AddNext` on the interaction queue.

I could merge the lonely check into the catch-all instead. I'll keep it as a separate branch so its behavior stays explicit. The comment above the block also has to change, so it says loneliness routes to social needs too.

Order still matters. A baby that is both hungry and lonely still hits the diaper branch first, and that behavior does not change.

A test should set only the Lonely flag and check that a `BurritoSocialNeeds` instance is queued next. It should also confirm that Hungry, whether alone or combined with Lonely, still queues `BurritoChangeDiaper`.